Several numbers in the force analysis come out wrong. The very first sample never has the tare removed. The sample at the end of the impulse appears to get a different correction than its neighbours. Switching the graph back to force leaves the statistics stale. Simulated runs report their "pounds" values in grams. Thrust curves and stats should be consistent and correctly converted.

In the tare-removal routine, the pre-impulse loop starts at i = 1, so forceInGrams[0] keeps its raw value, tare included. That sample should start at 0 like the rest. The post-impulse loop starts at impulseEndIndex. The section between the two loops probably already treats impulseEndIndex as part of the impulse, which would make that sample lose massLoss twice. I still need to confirm the exact bounds of that middle loop. If they hold, starting the post-impulse loop at impulseEndIndex + 1 gives every index exactly one correction, and the clamp to zero stays as it is. A test should build a short array with known start and end indices and a constant tare. It should then check that index 0 and the end index are each reduced exactly once and that nothing goes negative.

Two smaller defects sit nearby. When btnGraphTypeForce is checked, the handler re-enables btnShowImpulse and redraws with renderForceChart but never calls UpdateStats. The stats can stay whatever the height or speed view left behind, so I refresh them before rendering. In the simulator path, impulseMassInPounds is simply pointed at the grams array. Mapping it through GramsToPounds gives a separate array in the right unit and no longer aliases impulseMass. That way a later change to one array cannot silently change the other.